The MMHead business layer still refers to the material-movement data-access types through the old `MMDAL` qualifier. That covers the `IMMHeadDAL` interface, the custom-code `MMHeadDAL` class, the MMHead DTOs and the pocos. Meanwhile those types now live under `TalraVia`, and some code in the same layer already uses that namespace. Because of this mix, the BLL no longer resolves cleanly against the current data-access assembly. Every MMHead BLL method, including the NCR select list, the stock-transfer plan, consumption BOM and physical-stock mismatch, should bind to the `TalraVia` types. Their behaviour must not change.

Right now methods such as `MMHeadSelectListforNCR` and `StockTransferPlanForMM` declare their DAL variable as `MMDAL.CustomCode.MMHead.IMMHeadDAL` and build it with `new MMDAL.CustomCode.MMHead.MMHeadDAL()`. `GetMMForConsumptionBOM` and `GetMismatchFromPhysicalStockOld` use the same `MMDAL` interface name, but they construct an unqualified `MMHeadDAL`. Other parts of the partial `MMHeadBLL` class mix both forms in a single statement. For example, they declare a `TalraVia.DTO.MMHead.MMHeadDTO` and initialise it with `new MMDAL.DTO.MMHead.MMHeadDTO()`. The methods only call through to the DAL and serialize whatever comes back, so the only thing broken is which namespace the names bind to.

The fix is to fully qualify every reference as `TalraVia.CustomCode.MMHead.IMMHeadDAL`, `TalraVia.DTO.MMHead.*` and `TalraVia.Poco.*`. I could switch `using` directives and drop the qualifiers instead. I'd rather not, because that is riskier. The unqualified `MMHeadDAL` and `IMMHeadDAL` names are probably ambiguous while both namespaces remain imported. That is also why I'm removing the `UserDefinedCriteria.MMDAL.DTO.MMHead` using in one of the other partial files and qualifying `IMMHeadDAL` explicitly there. Explicit qualification means each type resolves to exactly one place. I'm leaving the unqualified `new MMHeadDAL()` constructions alone. Whether that name resolves to the `TalraVia` class, and not to something else the usings bring in, still needs a check at compile time.

The same rename has to run through the other `MMHeadBLL` partial files, and all of them must move together or the partial class won't build. Those files cover `ValidationCheck`'s DTO parameter, the `GenericDALLazyLoading.Get<...>` call, the `BillPassingAsyncDTO` used by the async mismatch worker, and the amendment path. In the amendment path that means `JsonDeserializerString`, `GenericConversionDToToPoco`, `Save`, `SaveOrUpdate`, `StandardFieldAssiging` and the `MMCharges` list. Any remaining `MMDAL.` references elsewhere in the project probably need the same treatment, so I'll search for them. I also need to confirm that `StockTransferPlanDTO` and `MMHeadDTOForNCR` resolve to the types the `TalraVia` DAL actually returns.

The main check is that the BLL compiles. Beyond that, tests should pin down that the JSON returned by `MMHeadSelectListforNCR`, `StockTransferPlanForMM` and `GetMMForConsumptionBOM` has the same shape for the same criteria. They should also confirm that the amendment save still persists the archived copy, and stores the new revision with `AmendmentSlNo` one higher than the stored copy's.